The static MappingHelper getter on ReInput calls into native code through a method-info pointer field whose name is unclear and unreadable. Related pointer fields are getting readable names, and this call should follow so the wrapper stays consistent, readable and still compiles.

The getter passes NativeMethodInfoPtr_JCxcMuRwzBQtVOjKDGuyDMAvUxtR_Internal_Static_get_MappingHelper_0 to il2cpp_runtime_invoke with a zero instance and no arguments. RaiseExceptionIfNecessary turns any non-zero ___exception into a managed throw before the result is returned. Only the pointer in that static field decides which native method runs. I am pointing the call at NativeMethodInfoPtr_get_Instance_Internal_Static_get_MappingHelper_0. The same renaming is happening for the ConfigHelper getter, GetInputBehavior and the field-info pointers used by the controller and player helpers. I am not adding a new lookup or a wrapper. Keeping the call shape identical keeps the null-argument and exception paths exactly as they are.

The main risk is quiet rather than a compile error. If the renamed field is set up from a different native method than the old one, the wrong method runs with no error. I still need to check where the renamed field is declared and how it is initialised, and confirm that no other references to the old name remain. A test should call get_MappingHelper and check that it returns a ReInput.MappingHelper wrapper for the expected native object, and that a native exception still surfaces as a managed one.